The Vector3 type converter's ConvertTo method is wrapped in a try/catch that only rethrows NotSupportedException unchanged. The wrapper does nothing, yet it suggests error handling exists where none does. It should be removed, so the method reads plainly. Callers must see exactly the same results and exceptions as they do today.

ConvertTo has four branches. It returns a Vector3 unchanged, formats a Vector3 as a string, parses a string into a Vector3 through ConvertFrom, or falls back to base.ConvertTo. All of this sits inside a try block whose only catch takes NotSupportedException and does a bare rethrow. A bare rethrow keeps the stack trace and the exception type, so the handler changes nothing. Its comment says unsupported conversions are "reported to the caller", but they would be anyway. Other exceptions, such as the InvalidCastException from casting a non-Vector3 to Vector3 in the string branch, pass through either way.

I am dropping the try/catch and keeping the branches as they are, in the same order. I am not adding real handling here, such as turning the InvalidCastException into a NotSupportedException, because that would change what callers see. I am trimming the comment in the string branch so it no longer mentions a catch that is gone. Tests should confirm three things: a non-Vector3 value converted to string still throws InvalidCastException, unsupported destination types still surface the base converter's NotSupportedException, and the successful Vector3 and string conversions still work.